This colour-list element class is hard to read and maintain. Several of its members, including interface implementations and calls into the base class, have names that are unclear symbol characters. A few of its overrides also use names that don't match what sibling element classes call the same hooks. Because of this, it isn't obvious which base hook each override fills, which call registers a choice or resolves an element name, or how copying is reached. I want this class to use the same readable member vocabulary as the other element classes. Parsing, written XML and copying must behave exactly as they do now.

The class reads child elements in a loop. It first hands each element to a base-class method, and when that returns true it calls Skip and continues. It keeps a list of IColorChoice items in cgr, with six ChoiceList wrappers over it, one per colour type. Each wrapper is paired with an element name under "EG_ColorChoice": scrgbClr, srgbClr, hslClr, sysClr, schemeClr and prstClr. When the class writes, it looks up each item's runtime type to find the element name. Every one of these calls goes through a member whose name is an unclear glyph, ᜀ. So the base-element handler, the choice registration, the write-core call, the name lookup, the per-item write and the clone entry point all look alike. The explicit IElementWriter members ᜂ, ᜃ, ᜄ and ᜅ are no clearer.

There is a second problem. The hook that builds cgr and the choice lists is named RegisterChoices, and the empty text hook is named WriteContent. Sibling element classes call the same slots ClearState and WriteAttributes. Next to them sit InitializeState and ResetState, which are separate hooks. A reader comparing this class with its siblings can't tell which base hook is being overridden.

I'll give every member the name the sibling classes use. The base-element handler becomes ProcessElement. The write core becomes WriteElementCore. Choice registration becomes RegisterChoice, and the lookup becomes GetElementName. The per-item write becomes Write, and the copy members become ICopyable.Copy and CloneElement. The explicit interface members become WriteElement (both overloads), WriteAttributes and WriteChildren. I could keep RegisterChoices as a descriptive local name, but this is an override, so its name has to match the base declaration. The sibling files show that slot as ClearState. The same holds for WriteContent becoming WriteAttributes. Renaming only the calls while leaving the overrides would not compile against the renamed base, so the base class and the IElementWriter and ICopyable declarations probably need the same renames. I still need to check them, and every other generated element class, because a partial rename breaks the build.

Some details need care. The two explicit IElementWriter.WriteElement overloads now share a name, but their parameter lists differ (one has the bool flag), so they remain distinct. The explicit WriteAttributes and WriteChildren implementations call this.WriteAttributes and this.WriteChildren. Explicit interface members can't be reached through this without a cast, so those calls resolve to the public overrides and do not recurse. Copy and CloneElement both keep returning DeepCopy.

The XML comments need checking. The comment in WriteChoices still refers to registrations made in RegisterChoices. The summary above WriteAttributes talks about text content, but the method is now named for attributes. Both probably need rewording to match the new names.

For tests, I want to pin down that behaviour is unchanged. A list containing each of the six colour types should write the same element names in the drawingml main namespace as before, in list order. A parsed element should round-trip to identical output. Elements claimed by the base handler should still be skipped whole. Both copy entry points should return independent deep copies. WriteAttributes should emit nothing for this class.